Two settings don't persist the way users expect. A book set to a grey background comes back with a white one the next time its data is loaded. Picking a page in the page-select dialog has no lasting effect either, so the book does not reopen at that page. Both the chosen background colour and a page picked in that dialog should survive until the book is next opened.

When a data line is parsed, field 6 is treated like the other flags: anything other than "0" becomes 1. BookSetting uses bgColor as a colour index (0 black, 1 white, 2 grey), so 2 is collapsed to 1 and grey turns into white. I'll parse the field as an integer with int.TryParse and keep the full value. The comment that calls fields 4 to 7 all flags has to change to say fields 4, 5 and 7. One edge case is that a non-numeric value now falls back to 0, which is black, instead of 1. I think that is acceptable. A test should check that a stored 2 loads back as 2.

For page selection, the code sets pageSelect.currentImage and baseFolder, then calls ShowDialog and ignores the result. I'll act only when ShowDialog returns true. In that case I copy pageSelect.currentImage into data.currentImage and call SaveDataFile(tabNo), so the next open starts at the chosen page. A cancelled dialog leaves the data alone. Separately, the natural-order comparer is now reached as Honbaco.DirCmp and no longer nested in UserControl1. Both uses, the listItem comparer and imgAllList.Sort, need that new reference. Other files probably refer to it too and still need a look.